When a new I.B.G.E. city code is registered on the tdibge screen and confirmed, the record lands in the C.E.P. (RPL) table, but its change date should be stored too. Probably today that column is left NULL, which breaks anything that relies on knowing when an entry was last changed. We want the save to record a non-null change date every time, and we want a test to guard this.

The tdibge screen saves an I.B.G.E. entry into [Div-C.E.P. (RPL)] when the user confirms. The city name reaches RPLdcepcid, but the change-date column RPLdIBGEdtalt, probably fed from pdtsrvh, seems to be written as NULL, perhaps because pdtsrvh is never set before the insert. I still need to check the screen code to confirm where that value comes from. If a production fix is needed, it belongs there. The part I am writing here is the regression test. It follows the pattern of the other screen tests: open a Screen, build the context with Database(s), and insert an "SP" row into [Div-Estados] so the state lookup on edtdufcod passes.

The test types code 3550308, state SP, city SAO PAULO and country BRASIL. It then dispatches bttBtn_enter twice, because the first press probably only validates or moves into confirm mode and the second one performs the save. The checks are that RPLdcepcid reads "SAO PAULO", which proves the row was written, and that RPLdIBGEdtalt is neither null nor DBNull. I do not assert an exact date, since it depends on the server clock. The test ends with p.cleanup().